Several local variables in the upgrades code are misnamed, and the names make the code harder to read. In the generator soft and elite upgrade purchase methods, the object taken from generatorReferences[id].generator is called generatorInitConfig. That suggests an init config, but the code reads its .config, so it is the generator itself. In SpawnGenerator, the visualization config is called generatorConfig, which is easy to confuse with the generator's own config. I want these variables named after what they actually hold, with no change in behaviour. Similar misnamed locals elsewhere in the project should get the same treatment.

BuyGeneratorSoftUpgrade and BuyGeneratorEliteUpgrade both start by reading generatorReferences[id].generator into a local named generatorInitConfig. Every later use goes through .config: the upgradeRequirement-versus-level gate, the level <= 0 gate, the price lookups, the increments of softUpgradeLevel and eliteUpgradeLevel, and the id passed to StatsManager. So the local is the generator object, and the config hangs off it. The name makes readers think they already hold a config, and then generatorInitConfig.config looks like a config inside a config. Calling it generator reads naturally as generator.config.

SpawnGenerator has the opposite problem. It reads generatorReferences[id].visualizationConfig, typed GeneratorVisualizationConfig, into a local called generatorConfig. That is confusing right next to methods where "config" means the generator's upgrade config. The fields it uses are visualizationObject, generatorPositionHolder and generatorOutputName, all of them visualization concerns. visualizationConfig matches both the type and the field it comes from.

I keep the scope to local variable renames. I considered broader moves, such as adding a helper that returns generatorReferences[id].generator.config, or caching the soft price in a local instead of calling GetSoftUpgradePriceForNextLevel twice. Either would change evaluation order or structure, and that belongs in a separate, reviewable change. A pure rename keeps behaviour identical: the same early returns, the same comparisons (softCoins >= price, eliteCoins >= price), the same order of AddSoft or AddElite before the level increment, and the same calls to StatsManager and AchievementManager. The existing comments about the upgradeRequirement lock, the "bought at least once" rule and the in-place initialisation still describe the code accurately, so they stay.

The same cleanup applies wherever a local's name says something false about its contents. In DevModeController, EnableAutoTapping actually flips state and updates the button label to ON or OFF, so it becomes ToggleAutoTapping. The misspelled referenece becomes reference, and the listener registration is updated to match. The call into TapGeneratorVisualization becomes ToggleAutoTap, which means that method must be renamed in its own class. The intruder spawner holds the result of GetDestinationGenerator in destinationPosition and reads intruderDestinationTransform from it, so it is clearly a generator and becomes destinationGenerator. That spawner's multiBonus and generatorMultiplier hold a soft-coin amount and become softCoins. The upgrade class's _currencyM becomes _currencyManager. In TutorialManager, getConnector holds a connector, not a getter, and becomes connector. I should search for any remaining references to the old names, such as EnableAutoTap callers or serialized UnityEvent bindings in scenes or prefabs, because a public method rename could silently break an inspector-wired event.

For edge cases, the only risk is a rename that shadows or collides with an existing member. In the upgrades class I need to check that no field or property named generator or visualizationConfig already exists, since a local of the same name would hide it. _currencyManager is already a field used in these methods; I only touch locals here, so that's fine. In the other upgrade class, renaming the private field _currencyM to _currencyManager needs a check that nothing else there already uses that name.

Testing is about proving nothing moved. A soft upgrade purchase should still be refused while upgradeRequirement exceeds level, and should still deduct exactly GetSoftUpgradePriceForNextLevel and raise softUpgradeLevel by one. An elite purchase should still be refused at level 0 and otherwise deduct the elite price and raise eliteUpgradeLevel. SpawnGenerator should still instantiate under generatorPositionHolder when visualizationObject is set, and otherwise initialise the existing child. The dev auto-tap button should still toggle both the behaviour and its label.